The proxy PC settings form breaks on ordinary mistakes. Typing a non-numeric value such as "1a" into an IP octet box throws instead of clearing the box. Pressing Delete when the grid has no current cell crashes. When an update is rejected by the database, the form behaves as if it succeeded: the inputs are cleared and the user gets no warning. The form should tolerate bad input, tell the user "保存失败" when a save fails, and keep what they typed so they can correct it.

Right now each IP octet handler calls int.Parse on the box text, so input containing a letter throws a FormatException. I want int.TryParse with NumberStyles.None, so that letters, signs and spaces all fail the check and the box is cleared, the same as an out-of-range value. b_Delete_Click calls dg_Data.CurrentCell.Value.ToString() with no null check, so an empty selection crashes it. It needs a CurrentCell == null guard, and Convert.ToString so a null cell value is handled too. The double-click handler gets the same Convert.ToString treatment.

The update path ignores the result of comm.RunSql and always reloads, clears and re-enables b_Add. I'll compare the result to "0", which is what the sibling wind-turbine and wind-farm forms now do, show "保存失败", and return early. The inputs and b_Update then stay as they were. I prefer this to pre-validating tb_PCID in the form, because checking the database result also covers every other rejection.

The tests should pin this down. In the octet loop, setting "1a" has to leave each box empty. In the update test, a PCID of "5x" has to produce "保存失败", keep tb_PCName as "新名", and leave b_Update enabled. I expect the database to reject that value, but I should confirm it does. Resetting the PCID to "5" should then let the save go through. The delete test, now renamed, also clears CurrentCell and clicks Delete again. The final count of one row shows the second click neither threw nor removed anything.